The main form's handlers for importing items, exporting items, picking an item and setting an item's caption call helper members whose names are short and unclear. Some of the behaviour behind those calls also needs to exist and be readable on the report-mailer side. The wanted result has three parts. Import and export of items work from the item column settings. Export uses the default title as its file name. A caption chosen for the selected record is saved to that item and appears in the tree after it reloads. The form's calls should read plainly so the next person can follow them.

In MainForm2 the menu handlers call members such as ReportMailer.LookupTables.lcz(), lda(), ReportMailer.Defaults.lde(true, true) and DefaultCaptionHolder.lfc(...). The form also calls KeyCodec.lqi on the Tag and FormPolicy.fiy() when deciding whether to apply saved window bounds. None of these names says what comes back. The import handler, for instance, passes lcz() both as the dialog's SettingsXml and as the first argument to EmptyTables.lfe, and only from that use can I guess that it yields column settings XML.

On the ReportMailer side I am giving these members real bodies under descriptive names. GetDataPath builds a DataSet with one table. Each column in ExtendedColumnHeaders.ExtendedHeaderValues becomes a row holding its key, text and SQL expression (all three the column itself) plus two boolean flags, both true. It returns the result of GetXml. GetExportName returns DefaultTitle. DefaultCaptionHolder.UpdateCategory writes the caption into the item row's name field through DatabaseHelper.SqlHelpers.dbValue. The form then only has to call the new names: GetDataPath in importItemMenuItem_Click and exportItemMenuItem_Click, GetExportName as the export name, UpdateCategory before itemTree.frr(), SelectItem in place of lde, and Decrypt and ObtenirMaximise in place of lqi and fiy.

I rename at the call sites instead of keeping the old short names as forwarding wrappers. Wrappers would leave two names for each operation, and the short ones would still tell a reader nothing. The calls live in only a few handlers here, and every caller changes together. The rest of the project probably still has references to the old names, so I need to check it before building. I leave EmptyTables.lfe under its current name and only give it a body for now. The form's gen, geo and gep properties, and frr and grw, also stay as they are in this step.

For edge cases, GetDataPath builds fresh XML on each call, so the import handler builds it twice. That is cheap and keeps both uses consistent. UpdateCategory takes a count and a repeat flag alongside the caption, but the item row has no field for them, so only the caption is stored. The call site passes all three form values unchanged. In the import, the header line gives source positions even when hasHeaderRow is false, and lines shorter than a mapped position leave that field unset. I need to keep both rules so the import does not throw on ragged files. The window-bounds condition keeps its shape of AutoRefresh or the policy check, and the Tag handling keeps its length test of 23. Only the called names change there.

A test should pin several things. GetDataPath's XML has exactly one row per ExtendedHeaderValues entry, with key, text and expression equal and both flags true. GetExportName equals DefaultTitle. UpdateCategory changes the name of the given item id and no other row. Importing with hasHeaderRow true skips the first row, and with it false the first row is imported. A short line leaves the missing fields unset instead of failing.